Courseware category names are written straight into the tree markup on this training-test page. A name containing characters such as <, > or & breaks the category tree or renders as markup instead of text. Category names should always appear exactly as typed and leave the tree structure intact.

Right now both tree builders in this page concatenate CoursewareType_CtName directly into a div. One is the top-level loop and the other is the recursive GetTreeNode, which appends the raw object without calling ToString. Whatever the user typed as a category name therefore becomes part of the HTML, and the client-side tree that reads these li and div elements can be thrown off. I'll wrap both spots in HttpUtility.HtmlEncode over the ToString value. A DBNull name becomes an empty string, which encodes harmlessly.

I could instead sanitize names when they are saved. But existing rows are already stored, and other consumers may want the raw text, so encoding at output is the right place. I'm leaving the hidden CtId span alone because the ids are probably numeric, though that is worth confirming.

HttpUtility needs System.Web, so I need to check this file's using directives. The same pattern exists in several other tree pages and should be fixed the same way. A test should give a category a name like "<b>A&B" and check that it shows as literal text and that the nesting stays correct.